The fee-merging loop in the report web service is hard to follow because several variables have names that say the wrong thing. The meter sign and the period start and end dates taken from the next row are held in variables called "Last" or "Least". This reads as if they hold the previous row's values, or the smallest ones. The comment in the loop already says the meter sign is compared with the next row's. I want these names to match what the variables really hold, so the merge condition and the adjacency check read correctly. The report output must stay exactly the same.

Inside the loop, `MyCRow` is the row after the current one. From it the code reads `PerStanAmount`, `MeterSign`, `FeesStateDate` and `FeesEndDate` into `deSPerStanValue`, `strLastMeterSign`, `strLeastFeesStateDate` and `strLeastFeesEndDate`. The big equality test then decides whether the two rows belong to one merge group. It compares `strLastMeterSign` against `strMeter2Sign`, which the comment describes as a comparison with the next row. In both the unmetered and metered branches, the adjacency check compares the current `strFeesEndDate` with `strLeastFeesStateDate`. It accepts either the same day or the day after. So these variables hold the next row's values.

The names work against that. "Last" reads as "previous row", and it sits next to `iLastCustID`, `iLastRoomID` and `iLastHandID`, which really are carried over from earlier rows. "Least" is probably a misspelling of "Last", or it means "smallest", and neither is right. Someone checking the adjacency rule could easily think it compares the current end with a previous start, which would be a different and wrong rule. The data is correct and only the labels mislead, so the fix is to rename these three variables to `strNextMeterSign`, `strNextFeesStateDate` and `strNextFeesEndDate`.

I am not going to touch `strLastFeesEndDate` and `strLastFeesStateDate`. In the metered branch, `strLastFeesStateDate` is checked for being empty so the group start can be set once. That fits the comment saying the group start comes from the first row only, so these probably hold the accumulated group period rather than next-row data. I won't rename them based on a guess. Renaming them, or restructuring how the next row is fetched, would be a separate change with more risk. I also considered adding a comment instead of renaming, but a comment next to a misleading name still leaves every later use confusing. The rename fixes the meaning at every use.

Every use has to change together: the declarations, the assignments from `MyCRow`, the merge condition, both adjacency checks, and the reset block where the cost changes. In that reset block, the meter-sign variable is assigned `strMeterSign` and the two date variables are set to empty strings. I'll keep those assignments exactly as they are under the new names. Assigning the current sign into a variable called "next" looks odd there, but the value is overwritten from `MyCRow` before the next comparison, as far as I can tell. Changing that assignment is out of scope, because this should be a rename with no behaviour change. The Chinese comments such as the one marking the interval-adjacent check stay as they are.

Since these are local variables, the compiler will catch any use I miss. I still need to search the method for leftover `strLast` and `strLeast` references to make sure no use of the meter sign or next-row dates keeps an old name. `strNextFeesEndDate` is assigned and reset here. If nothing reads it, it was unused before too, and I'll leave it alone.

A test should show the change is purely cosmetic. Run the report on a fixed data set and compare the output before and after. The data should include rows whose periods touch on the same day, rows where the next start is one day after this end, rows with a gap, rows where the meter sign changes between neighbours, and a change of cost ID that triggers the reset. The merged lines, their start and end dates, and their readings should match exactly.